When the FlexLM plugin parses lmstat output, lines such as "lmgrd is not running: Cannot connect to license server" and "Error getting status: Cannot connect to license server" get treated as vendor connection errors. Bogus vendors then appear in the results. These lines should not produce vendors.

The line classifier checks for the substring "Cannot connect to license server" and assigns that line type to any line containing it. lmstat also prints "lmgrd is not running:" and "Error getting status:" messages, and both carry the same phrase. They match the same branch, and the downstream handling probably records a vendor from them. That is wrong, because those lines describe the server as a whole, not a vendor daemon. The narrowest fix is to keep the existing substring test and exclude lines that also contain either of those two prefixes, so they fall through to the later checks. I'll add a short comment so the reason for the exclusion stays visible.

Reordering the else-if chain would also work, but it is riskier given how many branches depend on their order.

While I'm here, I'll drop the unused Deployment usings in this file and its sibling.

A test should feed a down server and assert it reports no vendors. It should also check that a genuine vendor connection error still classifies as before.